The options panel's volume sliders don't affect what the player hears. The panel writes BGMVolume to its own mixer, but the background music plays through a separate one, and sound effects don't go through any mixer. Volume settings should reach the BGM and the sound effects that actually play.

Right now the options panel builds its own AudioMixer("Master"), and the BGM builder makes a separate AudioMixer("BGMMixer") with a BGM group for BGMController. The one-shot audio sources and the flag-driven AudioSource get no output group. So setting BGMVolume in the options changes a mixer nothing listens to. I want a single shared mixer, created in Prefabs.register alongside BGM and SE groups. The options panel, the BGM controller, and both kinds of sound sources should all reference it. That beats patching the panel to find the BGM mixer at runtime, because the link is made once when the assets are built. Creating it in register also means Engine.Reset starts each test run fresh.

The existing options test only checks the mixer's float value. It also needs to assert that the playing BGM's source routes to that same mixer instance. Universe.currentBGM may only be set once music actually starts, so the test should first touch floor00/ShopCorner and wait before opening the pause menu.